In create mode, the account configuration control builds its configuration once a proceeding, a name and a sub-ledger account are present, and then keeps it. When the user then edits the name, the sub-ledger account, the container class or the periodical-commitment flag, or resets the control, the configuration still reflects the old values. Changes to the contra account also go undetected. The configuration should always match what is currently entered, so that saving in create mode does not persist outdated data.

Right now the AccountConfiguration getter creates _accountConfiguration in create mode only when it is null and a Proceeding, a name and an internal account are all present. Nothing ever sets it back to null, and the comment says so directly: later edits do not rebuild it. The constructor takes the proceeding, InternalAccount, _controlContainerClass.Selected and IsPeriodicalCommitment. Once any of those change after the first build, the object is stale. The reset path in create mode clears the text box, checkbox and accounting side but keeps the cached instance, so a reused control carries the previous configuration forward. Separately, the dirty check compares name, accounting side, monitoring and contra difference, but not AccountContra, so editing only the contra account does not register as a change.

I could keep the instance and push each edited field into it, but several values are constructor inputs and may not be settable. The simpler approach is to drop the cache whenever something changes in create mode and let the existing lazy getter rebuild it. I do this in all three change handlers (ControlChanged, Control_Changed, Control_SelectedChanged) and at the start of the create-mode reset. The _create guard keeps edit mode's existing configuration untouched. Clearing happens before OnChanged, so subscribers reading AccountConfiguration see a fresh one. The getter can return null again while the name or account is missing, so callers probably need a look to make sure they tolerate that. I'll also add AccountContra to the comparison and update the comment.

Tests should cover three things. In create mode, changing the name, internal account, container class or periodical flag after the first build gives a configuration with the new values. Reset clears it. Changing only the contra account is reported as a change.